Loading a GPS file that has waypoints but no tracks fails, because the loader assumes a first track always exists. Such files, for example a single summit waypoint over a map, should load normally: keep the waypoints and draw no track.

Right now the reload path sets m_trackDataCount from gd.getTrackDataCount(0), and the file-reading path copies trackDataCount[0]. Both assume at least one track, and the existing comment even says indexing element 0 needs one. A waypoint-only file has a track count of zero, so index 0 doesn't exist. The reload path also calls setupViewParameter unconditionally, and fitting the view to no points is probably meaningless or breaks.

I'll guard both reads on the track count (gd.getTrackCount() in one place, the local trackCount in the other) and fall back to zero. I'll skip setupViewParameter when there is nothing to draw. Zero already means "nothing to draw", so I'd rather reuse it than add a separate flag. Waypoint reading comes after the track block and should carry on unchanged. The test loads a map, then a file with one waypoint and no tracks, and checks that m_trackDataCount is 0 and that waypoint 0 is named "summit".